The recorded numeric values for file size, download time and creation time come out in the current thread's culture. On machines with a comma decimal separator they read "2,5" instead of "2.5". They should always use a period so the output parses the same everywhere.

Right now RecordFileSize, RecordDownloadTime and RecordCreationTime build their values with string interpolation. Interpolating a double formats it with the current culture, so on a German or French locale a value like 1.5 seconds is stored as "1,5" in the data dictionary. Whatever later reads or writes these values, probably as delimited output, then gets locale-dependent text. A comma may also collide with a field separator. RecordCreationStatus takes a string and needs nothing.

I could wrap each interpolation in FormattableString.Invariant. Calling ToString(CultureInfo.InvariantCulture) on the double directly is simpler and says plainly what it does, so I'll use that and add the System.Globalization import. The numeric behaviour stays the same: bytes are still divided by 1024.0. A test should set CurrentCulture to something like de-DE, record 1536 bytes and a fractional time, and assert that the stored strings are "1.5" and the period-formatted seconds.